Several spots in the XMLScript code park a value in a local only to return or assign it on the next line, and one condition-evaluation method declares a `call` flag it never uses. This clutters the code and likely triggers compiler warnings. Tidy it up with no change in behaviour.

The property branch of the member lookup reads `pinfo.GetValue(parent,null)` into `result` and then returns it. The loop that walks a chain of object names stores `GetObject(objectName, current)` in `obj` and then copies it into `current`. The method call path does the same with `Method.Invoke(ObjectCaller, _paramsObjects)` inside its try block. In the condition code, right after `ScriptManager.Locator.CurrentCondition` is set, a `bool call=false` is declared, and I need to confirm that nothing in that method reads it before I drop it. Folding each temporary into a direct return or assignment keeps the evaluation order, the exception flow and the values the same.

The try/catch around `Invoke` has to stay as it is. A return inside the try still lets the catch log and return null on a failure. The null and not-found handling in the name chain does not depend on the temporary. The existing tests that cover property lookup, chained names and method invocation should pass unchanged, and that is all they need to show.